The player rig that this code builds for the scene still lacks parts that the code reads at runtime. The hands and the desktop hand have no info-bubble displayer, so picking a model cannot open its bubble, and there is no desktop laser. The key plan has no user icon that follows the active camera. The underworld cameras, the desktop photo mode's fader, the teleport and the human-height tool for the input manager are also missing. Each needs a blank placeholder carrying the components and references the code expects, so the scene runs without the art.

Today the player part of this builder stops after the detection and headset action. It makes the VR hands, the desktop hand, the avatars' fallback posers and rigging targets, the VR head and body colliders and the Stereo3D on the VR camera. It then registers the "mesh3d" and "ui" detections and sets m_playerDetection. Everything the player or the hands read beyond that is left null. That means VSHand's m_infoBubbleDisplayer, the player's m_keyplanHint, m_underworldCameraVR, m_underworldCameraDesktop and m_PhotoModeFaderCameraDesktop, plus any VSTeleport the hands probably look up, and the InputManager's m_humainHeightBehaviour. Those paths probably fail as soon as they are used, so the next parts to add are the ones the code reads as the player starts using the rig.

I follow the file's existing pattern: a Part placeholder under the right parent, the component the code reads, and Set for private serialized fields. I create one InfoBubbleDisplayer under the player and share it across every hand in player.hands and the new LaserPointerDesktop under the desktop hand. That mirrors a scene where one displayer serves all pointers. I give both the laser's and the tooltip's LineRenderer two positions, because a pointer line needs a start and an end. The KeyplanFOVBehaviour gets a SpriteRenderer for m_userIcon, and its public m_vrCamera and m_desktopCamera point at the two rig cameras so the icon follows whichever camera is in use.

The underworld cameras are child Camera placeholders under each rig camera. I disable them, because the player should only turn them on when the underworld shows, and a live extra camera would render over the main view. The photo mode fader is a CameraToRawImage on a camera under the desktop camera. Its RawImage sits on the overlay canvas from GetOverlayCameraDesktopCanvas, and the whole object starts inactive for the same reason. I add the placeholder RectTransform explicitly before the RawImage so the image lives in canvas space.

The info bubble needs a prefab, not a scene object, so InfoBubblePrefab builds one with Prefab and a Tooltip3D. A local Part<T> helper parents children under the tooltip. The cross section and colour panels are UIBlock2D objects that start inactive and carry their CrossSectionController or ColorSelectionController. Their names come from the field name minus the "m_" prefix. The name is a TextMeshPro, the waiting spinner is a bare GameObject, and the arrow buttons are Buttons. The four state buttons (m_editButton, m_hideOrShowButton, m_collisionButton, m_gravityButton) are CustomButtonBoolean objects wired to their own Button. I read that Button with GetComponent, which probably works only if CustomButtonBoolean requires a Button; I still need to check that, or the reference ends up null.

The teleport is a root "Teleporting" VSTeleport with "On activate" and "On deactivate" children as its feedback transforms. The human-height tool belongs to the input manager rather than the player, so HumanHeightTool just returns a fresh VSHumainHeightBehaviour. BuildInputManager in the other part of MainScene sets it on m_humainHeightBehaviour. The new usings cover Nova's UIBlock2D, TMPro, UnityEngine.UI, the IHM and plan namespaces, the info-bubble tools, UI interaction and VS.Interaction.Nav.

A test should build the scene and check a few things. Every hand and the laser must share the same non-null displayer, and that displayer's prefab must have a Tooltip3D with all its fields set. Each state button's m_button must equal the Button on the same object. Both underworld cameras must be disabled, and the fader object must be inactive. The keyplan hint's cameras must match the rig cameras, and the input manager must hold a human-height tool.